The weight calculation screen (FrmAgirlikHesaplama) is only tested through direct calls. Nothing checks what a user actually does: open the material drop-down and click a material such as "Bakır" with the mouse, open the shape drop-down and click "Altı Köşe", then click into the quantity box and type. We want a test that does these steps with the real mouse and keyboard, so that popup, focus or message-loop problems on the test display get caught. Separately, the test that adds a material enters its density as "4.5", which is not how a user here writes a decimal.

The existing weight tests drive the form through helper calls that set values or invoke handlers directly. That proves the calculation, but it skips the path a user's clicks take: the X server delivering the event to the popup window, and Mono's message loop dispatching it. A material picked from the popup must still fill the density field (txtOzkutle). The shape combo must take the clicked text. Keyboard input must still reach the quantity box afterwards. None of this is covered today. The test project is gaining real-input helpers on the screen module, FareIleTikla and KlavyeIleYaz, which run xdotool on the test display and then let the UI thread drain its queue. I want a test that uses them on this form.

The test opens the form. It calls ShowPopup on the txtmateryal lookup and finds the popup's "list" child, which is a ListView. It reads the bounds of the item whose text is "Bakır" on the UI thread. It then clicks 10 pixels in from the left edge, at the vertical centre, so the click lands on the row and not on a border. The expected result is that txtOzkutle reads 8.9. The same pattern applies to txtSekil: there the popup list is a ListBox, and GetItemRectangle of the index of "Altı Köşe" gives the target, after which sekil.Text must equal that value. Finally, the test clicks at (5,5) inside txtmiktar and types "7". I assert with Contains rather than Equal, because the box may already hold text or format its value, so only the typed digit is certain. Reading every rectangle through Ekran.Al keeps control access on the UI thread. Locating rows by text rather than by fixed index keeps the test from depending on list order.

The density entry in CtrlDelete's neighbouring save test types "4.5" into a grid cell. The screen probably runs under a Turkish culture, where the comma is the decimal separator, so "4.5" could be parsed differently from what a user means. I change it to "4,5", which is what a user would type.

What the new test pins down: a mouse pick in each drop-down changes the form's state, and the keyboard still works after mouse interaction.